Importing a CSV file through the data builder ignores the options I pass in. Asking for forced system objects, or giving custom date-time formats, has no effect, so imported rows come out as ordinary data. The caller's options should actually reach the import.

The builder's CSV import method builds an options object from its parameters and sets CustomDateTimeFormats and the other settings on it. It then creates a CsvImporter with ";", 10000, true and Output, and calls ImportFile, but it never hands that options object to the importer. So the importer probably runs on its own defaults, and the caller's choices are silently dropped. The fix is to assign the options to importer.Options before ImportFile runs. I prefer this to pushing each setting through the constructor, because the importer already exposes an Options property. It is also a one-line change.

The test needs to pin down behaviour that is visible from outside. I use an in-memory database, drop and recreate it, and write a tiny AppReport.csv with an IdOriginal, Code and Name row. I import it with forceSystemObjects set to true and assert that the single AppReport has IsSystemObject set. Without the fix, that flag would probably stay false.